Shooting rocks does nothing for the score. A shot that hits a rock passes straight through: no point is awarded, the shot keeps flying, and the rock keeps coming. Only contact with the player's ship does anything. So the scoring thresholds that the game state already handles are never reached through play: the extra life at 30 points and the move to the next level at 60. A shot that hits a rock should add one point, disappear, and send that rock back out ahead of the ship. Shots that miss should keep flying, and hitting the player must still cost a life.

Right now `scriptRoca.OnTriggerEnter` reacts only to colliders tagged "jugador". It takes a life from the `scriptPlayer` and calls `quitarVida()` on the `scriptGameState` reached through `restarVida`. Everything else, shots included, passes through unchanged, as the comment there says. `scriptGameState.AddPuntos()` handles the 30-point extra life and the 60-point level change, but nothing in the shooting path calls it. That is why the current test can only cover those thresholds by calling `AddPuntos()` thirty-odd times in a loop.

I'll add a second branch to the same trigger handler for colliders tagged "disparo". It calls `AddPuntos()` on the game state behind `restarVida`, destroys the shot, and moves the rock to a random position well ahead. The rock already holds the reference to the game state, so this avoids giving the shot prefab its own script and a way to find the game state. The comment gets updated to say that only "jugador" costs a life and only "disparo" scores. Collisions with anything else, such as other rocks, still do nothing. Destroying the shot keeps one bullet from scoring twice. The new position needs a z far enough out that the rock clearly leaves the play area.

The test should go through real play instead of calling `AddPuntos()` directly. It builds a ship with `arma` at x 0 and `arma2` at x 5, a trigger-collider shot prefab with `moveThis` flying along z, and a rock at z 10 wired to the state. It presses space and runs 0.6 seconds. The test then checks that "Puntuacion:1" is drawn and that exactly one "disparo" remains, the one at x 5 that missed. It also checks that the rock sits at z 48 or more and that lives are still 5. With points preset to 30, a hit must give 31 points and 6 lives. With points preset to 60, a hit must load "nivel2".

The game-over check doesn't belong in that flow, so it becomes its own test. With zero lives and a few points, one step must load "Game_Over", restore lives to 5 and reset points to 0. Asserting that points go back to 0 is new. It needs a look at `scriptGameState` to confirm that the reset really happens.